Correcting from a known formula gives poor results today. When a user starts from a mistinted can whose recipe is known, such as white prefill with red and yellow, and asks for a correction toward a target, the returned additions do not reliably move the paint closer to the target. The correction has to take the existing recipe, the prefill and the correction volume limit into account. Its shots should also be rounded the way ordinary corrections are, so that the recipe plus the additions comes out much closer to the target than the mistint was.

Right now CorrectFromFormula in the FensaRel formulator takes the formula argument but never passes it to formulator.Correct. It calls Correct with the colorant file path, the mistint and target reflectances, the base settings, the out-of-stock colorants and FullCombinatorial, and nothing else. So the engine works out a correction as if it knew nothing about what is already in the can. The comment there also says this path skips shot rounding. The reflectance-based correction does round, with ShotRoundOffCorrectionFromReflectance.

My plan is to pass the formula, selectedBase.PrefillOz and selectedBase.MaxCorrectionVolumeOz into Correct. After that, a new step, RecalculateDEsCorrectionFromFormula, rounds the shots and recomputes the DEs against the target, using the formula and base settings. I am not reusing ShotRoundOffCorrectionFromReflectance as it stands, because the DE has to be judged on recipe plus additions, not on the additions alone. MinQuantity stays as it is, and the comments need updating to match. The Correct overload and the new method in the engine probably still need writing or a look.

The test should pin the real effect. The mistint is 115.2 oz white, 1.2 RED and 2.2 YEL, and the target has 2.45 YEL. I take the additions from the default can, add them to the formula amounts colorant by colorant, mix with the prefill, and measure the DE at D65/2 with ColorLib. The test asserts that YEL is among the additions and that the DE after is below a third of the DE before. Alongside this, the legacy request builder needs Distinct() on the geometry enum, because enum aliases would otherwise emit a geometry twice. DataColor also has to report as unsupported.